The special event manager no longer compiles against the APIs it calls. Its calls to grant XP, spawn coin, gem and XP particle storms, configure the shop item panel, and build furniture, hat and cat rewards pass arguments under parameter names those methods and constructors no longer have, and one passes an option the XP call no longer takes. Event rewards must keep doing exactly what they do today: XP granted as a flat amount, particles flying from the same screen point, the reward panel showing an owned item. The project needs to build again.

SpecialEventManager grants and displays event rewards through several collaborators, and it calls all of them with named arguments. Today it calls PlayerLevel.Instance.AddXP with addAsModifier: false. It passes originScreenPos: to SpawnCoinStorm, SpawnGemStorm and SpawnXPStorm. It calls panel.ConfigureShopItem with owned: true and fullPage: false. It builds FurnitureReward, HatReward and CatReward with playerReward:, fromExploration: and cashParent:. Because the arguments are named, any rename on the callee side is a compile error here, even when the argument order would still line up.

I want to fix this by matching the names the callees now use, not by changing the calls to positional arguments. Named arguments are the house style in this file and read better at these call sites. The storms take screenPos, and the particle count stays as it is. The reward constructors take reward: for the copied PlayerReward. Furniture and hat rewards take foundExploring:, which I still compute from specialEventRewardGiver.Type == RewardGiverType.Exploration. CatReward takes specialUnlockPanelParent: and gets the same ScalarParent as before. None of these alter the values passed, only the labels.

Two calls need more than a rename. AddXP is now called with just the amount and XPSources.XPReward, the same two-argument form the quest reward code uses. The comment beside it says XP must be a flat amount, not a modifier. So before I drop the flag, I need to confirm that the two-argument AddXP adds flat XP and does not apply a multiplier. If it does apply one, event XP would quietly inflate. I keep the comment because it still states the intent.

ConfigureShopItem now takes a single canPlace flag where it used to take owned and fullPage. For a furniture reward the player already owns, the matching value is canPlace: true. I still need to check that the compact, non-full-page layout remains the panel's default when fullPage is gone. The trailing initializers, such as Parent = ScalarParent, stay unchanged.

Nothing here should change behaviour, so a test should pin down outcomes rather than signatures. Claiming an event XP reward of N should raise the player's XP by exactly N. Claiming furniture found while exploring should produce a reward flagged as found exploring, and one from a non-exploration giver should not. The furniture panel should open for an owned item and allow placing it. The coin, gem and XP storms should still start from the given screen position, with the particle count from GetParticleCoutForRewardSize. The other callers of these renamed members probably need the same update, and a full build will list them.